Automatic white-balance adjustment can hang or fail silently. When a panel cannot reach its x/y target and the brightness target is not Specific, the engine keeps retrying without the brightness target with no end. When any run fails, BeginAdjust swallows the error and leaves the panel in adjustment mode. Separately, step-length measurement never finishes when the stored Normal gains sit just above the lower bound. Each of these runs should end in bounded time, and a failed run should report the error and take the panel out of adjustment mode.

In the retry path of the adjustment loop, a failure throws only when config.LvTargetMode is LvMode.Specific. Any other mode retries without the brightness target, and nothing limits how often it does so. If the x/y target is physically unreachable, that loop never ends. BeginAdjust makes this worse: its catch block is empty, so even when an exception does come up, the caller sees a normal return. The finally block clears AutoAdjusting, but nobody calls LeaveWBAdjustmentMode, so the panel stays in adjustment mode.

I will bound the retries by also throwing once regardlessOfLv reaches SaturationCountUpperLimit. regardlessOfLv probably counts the retries without the target, and the limit is probably already in use for saturation checks. Reusing it avoids adding another tunable value. In BeginAdjust, the catch will call device.LeaveWBAdjustmentMode() and then rethrow. This gives callers the failure and leaves the panel in a sane state. I am not simply turning the catch into a log line: a silent success is exactly what hides these problems. I also need to check the callers of BeginAdjust, because they will now get exceptions they did not get before.

MeasureColorTemperatureDeltaData sets all gains to the lower bound and measures. It leaves the loop when the reading shifts noticeably, or when the reading stays steady and the stored Normal gains already equal the lower bound. If the stored gains are only one step above the bound, the shift is smaller than the thresholds and the gains are not equal to the bound, so the loop spins forever. I will count steady passes and accept the second one. By then the previous pass has already written the lower bound, so the reading holds only the lower bound, which is what the measurement wants anyway. I considered widening the equality check to "near the bound", but that would pick an arbitrary distance. A second-pass rule covers any gap without one.

For tests I need a controllable panel. I will write a fake IAdjustController that keeps per-mode gains, the current mode and an adjusting flag. On every SetRGB it pushes a computed reading into the simulated CA-410 through CASDK2Ca200.SetReading. The existing Reading model moves x 0.001 per red step. I will cap red's effect at 140 so that some x targets are genuinely out of reach. A pluggable See function lets one test supply a finer response.

The first test asks for x 0.320, which would need red 148, with LvMode.Percentage as the target mode. The run must fault within a bounded wait and leave the panel out of adjustment mode. Wrapping BeginAdjust in Task.Run(...).Wait with a timeout matters here. A regression back to endless retries then shows up as a failed assertion, because Wait returns false and nothing throws, rather than as a hung test run. I will lower ToggleWhitePatternDelay to keep the test fast.

The second test stores red 119 over 118 elsewhere; the test probably assumes 118 is the lower bound. It uses a See that moves 0.0004 per red/blue step, which is under the 0.0005 steadiness threshold. I will inject the fake through the private _device field and run the measurement under a timeout. The measured DeltaSx, DeltaLv and DeltaSy should come out as 0.0004, 4 and 0.0004. Both tests must reset MainViewInfo.IsMeterOpen in a finally block so the opened meter does not leak into other tests.